Some comments in the streaming model call a status "UNLOADED", but the status is named NOTLOADED. A boolean named is0guess also says the opposite of what it holds. Readers chasing the drop-rollback or status-logging logic get misled. The names and comments should match the actual values, with behaviour unchanged.

Two comments in this file use the name "UNLOADED". One describes entities that recorded a drop and are put back to LOADREQUESTED when the last three events are rolled back. The other is the summary on AddStatusChange, which lists the statuses that are not logged as Loading. The status is called NOTLOADED, probably the Status.NOTLOADED member, so anyone searching for the name in those comments finds nothing. I'm correcting the wording only. The rollback code and AddStatusChange keep their current behaviour.

In the request-counting code, is0guess is true when VirtSize or PhysSize is above zero. That is the reverse of what the name suggests, so I'm renaming it to hasSize. The conditions on Reqs and RealReqs stay exactly as they are. Since nothing compiled changes, there's no new behaviour to test. I'll still grep the rest of the project for other stale "UNLOADED" mentions.